The "notified by email" history entry is grouped under Administration and carries the ErrorResolved indicator, even though it only records that an e-mail notification went out. It should appear as an informational entry with no special indicator, the same way other routine history entries are being regrouped. Callers that write history asynchronously also need a way to record this entry without blocking.

HistoryItemNotifiedByEmail, Id 1067, currently declares its ItemClass as Administration and passes SpecialIndicatorEnum.ErrorResolved to the base constructor. That makes an ordinary notification look like an administrative action and a resolved error in the history view. The only way to write the entry is the synchronous static method that calls FastRecord with the title, email id and optional external session. The related entries (mark completed, marker removed, paused, the e-mail-sending ones) are being moved to Info in the same pass, so I set this one to Info and its indicator to None. Because ItemClass is a single constant, both the constructor and the recording path change together.

I add a RecordAsync that mirrors the sync Record. It builds the same Data with Title and EmailId, keeps the nullable gdsSession, and delegates to FastRecordAsync with an optional CancellationToken. This matches the pattern the sibling classes use. Already stored rows probably still hold the old class value, so that needs a look. A test should check that the entry reports Info and None, and that the async path stores the same payload as the sync path.